The test method names in StoreJobs, and in the sibling test classes RaceJobs, MoreJobs and MenuJobs, start with job-number prefixes such as J27_, J33_ or J19_. These numbers mean nothing to someone reading a test run. They are not in order within a class, and some of them repeat across methods. Each test name already describes the behaviour it checks. The prefixes should go, so that the names read as plain descriptions of behaviour. The test bodies and what they assert stay exactly as they are.

Every [Fact] in StoreJobs currently carries a prefix like J26_, J27_ or J34_ ahead of a descriptive name. Examples are J27_GarageBuyTakesThePriceAndMarksTheCarOwned and J33_AchievementsListHas17Rows. The rest of each name already says what the test proves, and the prefix only points to some outside numbering. Within this class the methods run J27, J33, J26, J28, J29, J31, J32, J34, so the numbers do not even follow file order. They add noise to test output and to filter patterns without telling a reader anything.

I am stripping the prefix and keeping the descriptive remainder verbatim, for example GarageBuyTakesThePriceAndMarksTheCarOwned and RepairPopupYesOpensTheShopNoCloses. I could renumber the tests or move the numbers into a trait or category attribute. Both would keep an index that nobody consults, so dropping it is the lightest option. The bodies stay untouched: the same Play.Menu() setup, the same p.Run scripts such as "scene 3" and "call StoreManager.ClickBtnItem", and the same PlayerPrefs setup in the ranking test.

The same cleanup applies across RaceJobs, MoreJobs and MenuJobs so the suite stays consistent. One edge case matters there. Some prefixes were shared, such as the two J19_ methods and the two J22_ methods. Once the prefixes are gone, each method name within a class must still be unique. The remaining descriptive parts already differ, for example PlayButtonWaitsThenPlays and TheDialogMenuButtonFadesOutThenLoadsOnce, so no collisions appear. Within StoreJobs, all eight new names are distinct.

Nothing should call these methods directly, since xUnit discovers them through [Fact]. Still, I should search the project for any mention of the old names before renaming. That includes CI filters passed as test filter expressions, any documentation listing J-numbers, and scripts that select tests by name. Any of those would silently match nothing after the rename. No new test is needed, because the behaviour under test is unchanged. The check is that the suite discovers the same number of tests as before and that they all pass under their new names.